In the anchor type panel, clicking "ButtonSelf" or "ButtonTarget" does not change the anchor type. The anchor selection never takes effect, and the area type may get overwritten without the user meaning to change it. Each button should set the anchor type to self or target as its label says.

The handlers wired to trnfAnchorTypeUIPanel's ButtonSelf and ButtonTarget each clear existing listeners, then add a lambda. The lambda assigns 1 or 2 to areaType instead of anchorType. This looks like a copy-paste slip from the area type panel's handlers, which probably use the same 1 and 2 values. Clicking an anchor button therefore leaves anchorType unchanged. It also silently rewrites areaType, which could change area behaviour elsewhere. The fix is to assign anchorType in both lambdas and keep the same values, 1 for self and 2 for target, so the meaning of those values does not change.

I still need to check that anchorType is a field reachable from this scope. I also need to check that code reading it expects 1 and 2 with these meanings. A test should click each anchor button and assert two things: anchorType becomes 1 or 2 to match the button, and areaType keeps whatever value it had before the click.